When the play room loads a chart, nothing records whether the session is the looping local tutorial, and nothing carries a tutorial guide for it. The game's options are not set to the chart's mode either. Loading a chart should set all three, so play-room code can ask for the current mode and, on a looping chart, get its guide.

Today this class has a `local` flag, and `d()` reads it. Its comment says the play room sets it, but the play room was not in the build, and nothing here ever writes the flag. Because of that, every session looks like a play-once session. I am adding an entry point `a(Loop, Metadata.GameMode)` for the play room to call on load. It sets `local` when the loop is `Loop.Forever`. It creates a fresh tutorial `h` only in that case and sets it to null otherwise. It also passes the mode to `GameOptions.j().SetMode`. The mode predicates being added to GameOptions then reflect the loaded chart.

I keep the tutorial tied to `local` rather than adding a separate setter. That way the two cannot drift apart, and each load replaces any stale guide. Callers of `o()` must handle null. I also need to check what `h`'s constructor does before relying on it.

A test should pin down three things:
- A `Forever` load gives `d()` true and a non-null `o()`.
- A following play-once load clears both.
- The mode shows up in GameOptions.